On the events menu, three things go wrong under Mono. First, when the menu is shown again, the event the user had chosen is forgotten and the first one is chosen instead, even though it is still on file. Second, clicking a row's grey header does not choose that event, as it does on Windows. Third, a fee or date cell that is emptied cannot be read. It should save as 0 for a fee and no date for a date. Text that is not a fee, such as "abc", should keep New Event and Save Events from going ahead.

Each time the menu becomes visible, its visibility handler points the table adapter at the current database, calls TblEventTableAdapter.Fill and then calls chooseEvent. Refilling the table moves the binding source back to its first row, so chooseEvent loads the first event into memory whatever was chosen before. The existing test hides this: it calls putEventIntoMemory(3) by hand before showing the form again, which the form never does for itself.

I'll move the fill into one routine that remembers wEventID before filling. After the fill it sets bsEvents.Position from bsEvents.Find on lngzEventID. Find gives -1 when the event has been deleted, so wrapping it in Math.Max(0, …) falls back to the first row. chooseEvent then loads whichever row ended up current. Fixing this once on the form is simpler than asking every caller to put the right event back into memory. The test should drop the manual putEventIntoMemory call. It should check that after Prom is deleted, Library is still current at its new index with wEventID 3. It should also check that after Library itself is deleted, Dance is chosen.

For the row header, Mono's grid does not move the current row when a header is clicked. I'll handle dgvEvents.MouseClick, hit-test the point, and on a RowHeader hit set CurrentCell to the first cell of that row. The usual current-row handling then chooses the event. I still need to check that column 0 is visible, since a hidden cell cannot be made current. The test can find the header rectangle with GetCellDisplayRectangle(-1, row, False) and drive OnMouseDown, OnMouseUp and OnMouseClick through reflection, because a real click isn't available in a test.

For emptied cells, the date and fee columns get their own text-box cell whose ParseFormattedValue returns the column's DefaultValue from the bound table when the text is empty. For a fee that is probably 0, as a new event's is, and for the date it is no value, so DBNull is saved. Non-empty text still goes to the base parser, so "abc" still fails. The template is set on colEventDate and colFees1 to colFees3 only, so other columns keep their normal parsing. A CellParsing handler would be the other obvious route. Probably it does not help if Mono fails inside its own parsing of an empty string, but that needs a look.

Once "abc" fails to parse, dgvEvents.EndEdit returns False. btnNewEvent_Click currently ignores that and carries on to bsEvents.AddNew, so it must exit instead. Save Events ends the edit the same way and probably needs the same check, so nothing is written while a bad fee sits in the cell.

The second test should empty colFees3 and colEventDate, type "abc" into colFees1, and click both buttons. It should assert the grid is still in edit mode with a single row. Then it cancels the edit, saves, and reads back curFees1 = 5, curFees3 = 0 and a null dtmEventDate. It must restore Mode and wChkAdmin afterwards, as the other tests do.